The DTO classes in iTimeBusinessLayer.Data, ProductDTO among them, still depend on the old isys.Common.Data shared library. That library's namespace is now welrobex.Common.Data. The data layer needs to bind to the welrobex library so it builds and keeps its table and entity mappings.

ProductDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It derives from the fully qualified isys.Common.Data.BaseObject<ProductDTO> and implements IProductDTO. Its attributes, TableMapping("Product"), Entity and DataMapping("PRO_Id", false), resolve through those using directives. Because the common library now lives under welrobex.Common.Data, both the imports and the explicit base-class qualifier have to change. Changing only the usings would leave the fully qualified BaseObject reference pointing at the old namespace. The attribute names and arguments stay exactly as they are, so the mapping metadata should not shift.

This is one step in a sweep across every DTO. Several Training DTOs also drop a using of iTimeBusinessLayer.Data.DataAttributes, which probably avoids an ambiguous match once the welrobex attributes are imported. ProductDTO never had that using, so it needs only the rename. Any files I haven't touched still need a search for leftover "isys." references. A test should build the project and confirm that ProductDTO still maps to the Product table with PRO_Id as its key column.